GetAspectRatio in AspectRatio is hard to read. It is full of casts that do nothing, and one local is named as if it holds a floored value when it actually holds a rounded one. Please tidy it up without changing the ratio it returns or logs.

GetAspectRatio divides x by y, which are already floats, so the (float) cast on x does nothing. It then steps multiple upward until the product, rounded to two decimals as a double, equals the same product rounded to the nearest int. That int is stored in a variable called floor, which is wrong because Mathf.RoundToInt rounds, so I'm renaming it to rounded. The (double) cast inside Math.Round is redundant because the float product widens to double anyway. In the returned Vector2, the (float) on multiple is redundant because int converts to float implicitly. The outer parentheses around the rounded x component can go, but the explicit (float) on Math.Round's double result must stay.

None of this changes the arithmetic, the break condition or the Debug.Log text. I'm leaving the misspelled asepctRatio as it is to keep this change small. A test should check that common resolutions give the same pairs as before, for example 1920 by 1080 giving 16 by 9.